ParseFIXUtcTimeStamp reads a FIX UTC time-of-day ("HH:mm:ss[.fff]") but attaches the machine's local date. Around local midnight, or on hosts well off UTC, the resulting timestamp lands on the wrong day. The date should be the current UTC date, matching the UTC time being parsed.

ParseFIXUtcTimeStamp splits the input on ':' and takes hours and minutes from the first two parts. For seconds, it takes the third part and drops anything after ',' or '.'. It then builds a DateTime from the year, month and day of DateTime.Now plus those parsed fields. The time is UTC by FIX convention, but the date comes from the local clock. Whenever the local and UTC calendar days differ, the two halves disagree, and the result is off by a whole day. The doc comment already admits this. The direct fix is to take the date from DateTime.UtcNow, and I'll update the comment to say so.

The constructor still produces a DateTime with Kind Unspecified. Whether callers treat it as UTC, and whether any caller compensates for the old local date, still needs a look. A test should freeze or choose a clock where local and UTC days differ and check that the date is UTC's. It should also check that fractional seconds are still dropped.